The database-backed page-state persister and the code it calls use misleading names. A class called ModuleUpgrader stores and loads view state, a "get portal setting" call actually reads cached page state, an expiry setter takes a "moduleId" that is really a portal id, and the same integer is called penaltyPercent, restoreValue or maxVaryByCount depending on the layer. I want consistent names that say what the code does, with no change in behaviour.

DbStatePersister.LoadState calls ModuleUpgrader.GetPortalSetting, which goes to PortalDataGateway.GetPortalSetting and runs ZalnonorOutputCache_GetOutput. That is a view-state read, not a portal setting. SetCacheExpiry takes a moduleId, but PurgeExpired hands it a portal id, and what it does is purge old entries. The integer read from a portal setting in the base persister's save path is passed to SaveState as penaltyPercent, then becomes restoreValue in SaveModuleCache and maxVaryByCount in InsertSessionCache. It is the same value all the way down, and it is probably a session history count. I'll give the class, its methods and that parameter one accurate set of names, and rename the gateway's read method to match.

I'm renaming rather than adding a wrapper class, because the class still implements IUpgradeable. The module's upgrade entry point constructs it to run UpgradeModule, so that call site has to change with it. The abstract SaveState and the FileStatePersister override get the new parameter name too. The file persister doesn't use the value, but the signatures should read the same. Stored procedure names, argument order and RemoveCacheItem all stay as they are. A test should confirm behaviour is unchanged: a saved entry loads back by portal and key, a purge passes the portal id and cutoff date through, and the count still arrives as the last procedure argument.